On a P25 (non-analog) conventional channel, turning mixed receive off does correctly set the channel to exclude analog receive. But the owning P25 conventional set does not reliably count this as an edit. The set's modified state should follow changes to the stored exclude flag.

In the RxVoiceModeMixed setter, for a non-analog channel, I call the parent P25ConvSetViewModel's IsGlobalSetModified. I pass it the stored ExcludeAnalogRcv and the incoming Mixed value. Then I store the inverse of that value as ExcludeAnalogRcv. These are opposite senses: Mixed is true when analog is not excluded. So the parent compares the old exclude flag against a value that is not what gets written. A real change, such as Mixed going from true to false (exclude going from false to true), probably looks like "no change" to the parent. The set then is not marked edited.

The fix is to pass the negated value, !value, so the comparison uses exactly what will be stored. I will also reword the comment to say this. I keep the ParentObject null check as it is.

A test should build a channel with VoiceMode true under an uninitialized set and set RxVoiceModeMixed to false. It should then assert that ExcludeAnalogRcv is true and that set.IsEdited is true.